Loading trains from the example timetable no longer works with the current simulation core. The core now names train operations Zadna, Precislovani, Spojeni and Rozpojeni. This file still uses the old operation names when it reads restrictions and builds them, and it creates the discrete simulation kernel without the log queue the kernel now expects. Loading the example's vlaky.xml should produce all ten trains with the right restrictions: plain day restrictions, renumbering, splitting and joining. The "typ" values in the file must map onto the current operations so the example runs again.

Right now the train loader works in two steps. First it reads each restriction element and defaults `operace` to the name of `OperaceVlak.Omezeni`. If a "typ" child is present, it takes that value, upper-cases its first letter and later passes it to `Enum.Parse`. Then a switch over `omezeni.Operace` builds an `OmezeniVlaku` object. The cases are `Omezeni` for days only, `Prijezd` for one related train, and `RezijniJizda`/`Stanice` for two related trains. The other display code still compares against `OperaceVlak.ZadnaOperace` and must move to `OperaceVlak.Zadna` too. So this file is one of those that have fallen out of step with the enum. The kernel construction is the same kind of drift. The core probably takes a log queue as a third constructor argument now, so I pass `FrontaLog`. I still need to check that the field exists here and is initialised before `dsj` is created.

I map the names one to one. The default for a restriction with no "typ" becomes `Zadna`. The one-train operation becomes `Precislovani`. The two two-train operations become `Spojeni` and `Rozpojeni`. I considered keeping the old names as aliases in the enum, or adding a lookup table from XML strings to operations. I am not doing either. The loader relies on `Enum.Parse` of the capitalised "typ" text, so the member names themselves are the file vocabulary. A second vocabulary would let the loader and the display code drift apart again. The comments explain the capitalisation trick, the default and the related-train rules, so I reword them to use the new names.

Several behaviours stay as they are, and I want to keep them in mind rather than silently change them. An empty "typ" still throws when it indexes position 0. `Precislovani` still uses only the first related train, even if a second is given. `Spojeni` and `Rozpojeni` still index `VlakyOperace[1]`, so a restriction with only "prvni" throws `ArgumentOutOfRangeException`. The guard that skips related trains is now `operace != OperaceVlak.Zadna.ToString()`. A restriction that carries only days therefore gets no related trains, as before. The split on `omezeni.Dny.Count > 0` also stays: with days it uses the days-plus-operation constructor, and without days it uses the operation-only one.

Outside this file, the other forms still use old enum and animation message names and must move to the new ones. Other files change too, so I should build the whole solution once the loader compiles. The example data's "typ" strings must be lowercase forms of the new names, such as "precislovani". Otherwise `Enum.Parse` fails at load time.

A test should load the example infrastructure and `vlaky.xml` through `RizeniProgramu.NacistVlaky` and check the following:
- There are ten trains.
- Train 5001 has its times, length and tracks, plus a single `Zadna` restriction on days 1 to 5.
- Train 5702 has no arrival and no arrival track.
- Train 1701 has a `Precislovani` restriction with null days that points at 5702.
- Train 171 has a `Rozpojeni` restriction on days 1 to 5 with 931 and 5711 in that order.
- Train 5803 has a `Spojeni` restriction with 5801 and 941.

That covers every case of the switch and the default path.